While a cell is being edited in the datagrid, arrow and other navigation keys are also acted on by the grid. One keystroke can then both move the caret inside the editor and move the grid's current cell. The editor alone should handle navigation keys while an edit is in progress, so editing behaves predictably.

ProcessCmdKey first offers the key to the base class. If the base class declines, it builds a Navigation from keyData, and when the type is not None and p_bIsFocused is set, it passes the key to StandardCmdKeyNavigation with Act_Navigate. A hosted cell editor's command keys probably bubble up through this same override before the editor handles them itself, and p_bIsFocused is probably still true during editing. So the grid navigates as well as the editor. The fix is one more condition: skip grid navigation while p_bIsEditInProgress is true. I keep the check here, where the key is dispatched, instead of inside Act_Navigate, so the key still falls through unhandled to the editor.

The same piece of work also moves the CText select-all out of OnResize into OnSizeChanged. There it runs only when ClientSize.Width is at least 3, because Mono sizes the text's view in SizeChanged after OnResize. A test should check three things. During an edit, an arrow key moves the caret in the editor but leaves the grid's current cell where it is. After the edit ends, the same key navigates the grid. With no edit in progress, grid navigation works as before.